When I register a document on the registration file screen, the kind's hidden key items sometimes end up in the search database holding the item's definition name instead of being empty. The same happens in the bulk registration list. A hidden key item has no input on screen, so it should never carry a value. Registering a single document in place, or a list of documents, should write blanks for every key item the kind does not display. Otherwise searches by those columns match the wrong records, and the database rows are misleading.

Right now, choosing a document kind runs Set_KeyItem once for each of the eight key slots. It passes the matching line of the item definition, split on commas into item name, display flag, key name, type and width. Besides filling KeyDsp, KeyName, KeyType and KeyWidth and setting up the label and input controls, it also writes Tmpary(0), the item name, into the ByRef KeyItem argument. So KeyItem1 through KeyItem8 hold the definition's item names as soon as a kind is loaded.

The trouble is that KeyItem1..8 are also where the entered key values are kept before they go into a registration row. Save_KeyItem probably copies values only for the items whose display flag is on, and leaves the other slots alone. A hidden slot therefore still holds whatever Set_KeyItem put there, which is the item name, and that name is written into the database or the list file as if the user had typed it. The bug comes from one variable serving two purposes: it is the definition's item name and it is the entered key value.

The fix I want is to stop Set_KeyItem from touching KeyItem at all. I'll drop the parameter from its signature, remove the KeyItem arguments from the eight calls, and note in the comment that KeyItem is the store for key values. I could instead give KeyItem a blank inside Set_KeyItem and keep the parameter. But then loading a kind would still write into the value store, and the routine's job would stay muddled. It is simpler to have Set_KeyItem handle definition and display state only.

That alone is not enough. Once one document has been registered, the KeyItem slots hold its values. If the next save reaches Save_KeyItem without clearing first, the hidden or unchanged slots could carry over stale data. So the save path in the other part of the form needs to clear the save area first, probably with Clear_SaveArea, and then call Save_KeyItem. That way every hidden key item starts blank on every save. I still need to check that nothing else reads KeyItem1..8 expecting the item name. Any code that needs the name should take it from the definition, not from these variables.

Edge cases matter here. A kind whose definition has fewer displayed items than slots must still produce empty trailing columns. The date item shows its value through txb_Item3S, which is filled from the date picker, so that path must keep working. In bulk mode, rows read from an existing list file keep their own values. Only rows added from the screen go through Save_KeyItem, and those should have blanks in the hidden columns. Deleting a row from the grid before registering must not affect the others.

The tests should pin this down from start to finish. The first test registers one document in place and checks that a second attempt is refused as already registered. It then asserts that the single database row has the entered values followed by empty fields for the hidden items, and then the relative path. The second test mixes a list file row with an added row, writes the combined list, and registers both. The third test adds two rows without a list file, deletes one, and expects a single row ending in the remaining file's path.